Copying workspaces and projects produces wrong data. Copied projects can stay attached to the old workspace instead of the new one. Copied project members can get another member's settings or another project's settings. Workspace lookups for a user's groups also skip workspaces the user already belongs to only in some cases. The copies should keep each member's own per-project settings and point at the new workspace, so duplicated workspaces behave like the originals.

Several of these SQL routines copy rows from the old workspace and project into new ones, and each has a join or filter that is too loose. When projects are inserted for the new workspaces, the select takes `projects.workspace_id` from the joined rows. Because the join matches `workspaces.previous_workspace_id=projects.workspace_id`, that column is the old workspace's id, so every copied project stays on the source workspace. The fix is to take `workspaces.workspace_id`, which is the new row's id. `previous_project_id` is already fed from `project_id`, so that column keeps its meaning.

In the loop around `user_record`, the copy into `projectmembers` filters only on `project_id=old_p_id limit 1`. That gives each member whichever member row comes first, so rights, settings and metadata get mixed up between people. I add `member_id=user_record.member_id` so each member's own row is the one copied. The earlier copy keyed on `tt.creator_id` has the opposite problem: it takes every project the creator belongs to. It needs `project_id=tt.creator_project_id` as well. `on conflict do nothing` hid duplicates there rather than preventing them.

The group-workspace cursor excludes only workspaces where the user's membership has `group_created_user=true`. I believe any existing membership should exclude the workspace, so I drop that condition. Callers probably rely on this to avoid double inserts, and that still needs a look. Tests should copy a workspace that has several projects and several members with different rights. They should check that the new projects reference the new workspace, that each copied member keeps their own settings, and that no extra memberships appear.